The DLNA view model's shared-folder refresh has two problems. It holds the directory list lock across a blocking dispatcher call. It also leaves the media-type availability flags stale between refreshes. Separately, adding a missing or empty folder path stops the media-info workers and never restarts them, so later media processing silently halts. The refresh and folder-add paths should leave consistent state and keep the workers running.

Today the background refresh takes lock(dir_LIST) and then calls Application.Current.Dispatcher.Invoke. The delegate runs on the UI thread, clears dir_LIST and calls AddSharedFolders. The worker holds the lock while it waits synchronously on the UI thread. If the UI thread needs dir_LIST at that moment, the two threads can deadlock. I'll move the lock inside the dispatched delegate so it covers only the clear and rebuild. In the same locked block I'll reset IsImageFileExist, IsSoundFileExist and IsVideoFileExist, so that flags from a previous folder set don't survive a rebuild that no longer has those media types. I'll capture AddSharedFolders' result in a local and call CancelDirectoryNotFound after releasing the lock, so the cancel work doesn't run under it.

In the folder-add method, the early return for an empty or nonexistent folder comes after the workers were stopped, and nothing restarts them. I'll call StartAddMediaInfoThread before returning, which matches what the normal path probably does. A test should pass an empty string and a missing path and check that the workers are running again. It should also check that a refresh with no image folders clears IsImageFileExist.